This helper file no longer compiles against the current framework code. The collection utilities it calls for hero and ability lookups are still qualified with the old `HearthStone` namespace. The GUI frame manager now checks a frame's active state by its frame identifier, not by its tag. Until the file is brought into line, the game logic cannot build, and the Google-account UI refresh cannot correctly tell which frames are open. The file should build again. Hero recruitment checks, max-HP lookups and the Google UI refresh should behave exactly as they did before.

Several spots in this game-logic helper class use `HearthStone.Radical.FindIndex`. One checks whether the player already owns the hero a soul recruits. The others find the hp entry in an ability array inside `GetHeroMaxHp` and its warrior counterpart. `UpdateGoogleUI` asks `App.Game.GUIFrameMgr.IsActive` whether `QuickLoginFrame`, `MainUIFrame`, `PlayerInfoFrame` and `TowerRaidUIFrame` are open, passing each frame's `Instance.Tag`. Other files are changing at the same time. Probably `Radical` now sits in a namespace this file already imports or shares, and `IsActive` now keys frames by an `ID` member.

I could add a using alias, or keep a shim under `HearthStone` that forwards calls. That would only hide the move, so I'll drop the qualifier and call `Radical.FindIndex` directly. I still need to confirm that the call resolves to the right type and that no other `Radical` is visible from this namespace to make it ambiguous. For the frames, passing `.ID` matches what the manager now expects. If `Tag` and `ID` have different types or values, keeping `Tag` could compile yet never match, so the refresh would silently do nothing. The lookup logic stays unchanged: the -1 checks and the early `continue` or `return 0` are left as they are.

I should search the rest of the project for other `HearthStone.Radical` uses and other `IsActive(...Tag)` calls, since they break the same way. A useful test opens each of the four frames and checks that `UpdateGoogleUI` refreshes only the open ones. Another checks that `GetHeroMaxHp` returns 0 when there is no hp ability and the right value when there is one. A third checks that a soul whose recruit hero is already owned gets skipped.